The scenario board triggers no longer compile. The file that holds them (civilization no longer playing, building presence, building count, city level, defense level) imports a `Scenario` namespace that does not exist. It names `BoardRulesManager` under a `RuleManagers` namespace that the project no longer has. Its triggers also override a board-validity check that no base type they inherit from currently declares. The same stale imports appear across scenario, effect and UI files. The project needs to build again, and every trigger must keep its current success rules and XML loading and saving exactly as they are.

Today each board trigger in this file has a `CheckForBoardTriggerValidity` method taking a `PRIREREN.RuleManagers.BoardRulesManager`. The method saves `_success` into a temporary, recomputes success from the board, and, except in the civilization trigger, honours `_persistant`. The file opens with `using Scenario;`. `Scenario` is a class inside `PRIREREN.Scenarii`, not a namespace, so that directive fails to resolve. The manager type now lives directly in `PRIREREN`, so the fully qualified parameter type is wrong as well. As far as I can tell, nothing the triggers inherit from declares the abstract method they override, so every `override` here fails too.

The import is there so the code can use the types nested in `Scenario`, such as `DialogDefinition` and the window definitions. `using static PRIREREN.Scenarii.Scenario;` is the C# way to bring a class's nested types into scope. The same one-line swap fixes the sibling scenario files that carry the same broken directive. `CapitalsVictoryWindow` sits outside the namespace and imported `PRIREREN.Scenarii.Scenario` as if it were a namespace. There I drop that line and write `Scenario.MissionClearedWindowDefinition` in full, since `PRIREREN.Scenarii` is already imported. I prefer that to another static import in a UI class that only needs one type.

For the missing base, I add an abstract `ScenarioBoardTrigger` in this file, next to the triggers that use it. It derives from `ScenarioTrigger` and implements `ISerializationViaXML`. It only forwards two constructors to the base: one taking persistant, dispensable and a list of `Scenario.DialogDefinition` texts, and one taking an `XmlNode`. It declares `public abstract bool CheckForBoardTriggerValidity(BoardRulesManager)`. Since the file lives in `PRIREREN.Scenarii`, the bare name `BoardRulesManager` resolves up to `PRIREREN`. I still write `PRIREREN.BoardRulesManager` explicitly in the overrides, so each override keeps the fully qualified form it had, with only the namespace corrected. I keep the base minimal and add no shared logic. The persistence handling differs slightly per trigger, and hoisting it would risk changing behaviour in what should be a build fix. I also need to confirm that `ScenarioTrigger` really exposes both constructor shapes.

The same kind of rot is spread elsewhere. Effect filters refer to `SubUnits.SubUnit`, which should become `PRIREREN.SubUnit`. Several files import namespaces that are gone: `Missions`, `AreaSystem`, `Gameplay`, `Constants`, `Localizer`, `Utils` and `Exceptions`. Those directives can simply be deleted, as long as nothing else in those files still needs them. That needs a check file by file once it builds. Some files declare `namespace PRIREREN.SubUnits` while the type is referenced as `PRIREREN.SubUnit`. I will check that this resolves and does not silently pick a different type.

A couple of edge cases need checking. `using static` imports nested types and static members together, so a static member of `Scenario` could now clash with a local name in one of these files. In the overrides themselves, nothing in the logic changes: the region building check, the count of level-above-zero cities owning a building, and the at-or-above rule for city and defense levels all keep their comparisons. Keeping the logic untouched is the point.

Beyond a clean compile, tests should load each board trigger from its XML node, serialize it back, and compare the result. They should also drive `CheckForBoardTriggerValidity` against a board where the condition becomes true and then false again. That pins down that a persistant trigger other than the civilization one stays fired while a non-persistant one follows the board. For the building count trigger, the test should confirm that two qualifying cities satisfy a target of 2.